Two helpers that look up installed-software details on Windows give wrong results. When a service's ImagePath in the registry is a quoted executable path followed by arguments, the resolved path keeps the closing quote and the arguments, so it does not point to a real file. Reading ProductVersion from an MSI package returns the property name and not its value, and the Windows Installer COM objects it opens are never released. Service paths and MSI versions should both come back correct, with no COM objects left held.

For the service path, the code takes ImagePath, trims leading quotes with TrimStart('"'), then trims trailing quotes with TrimEnd('"'). For a value like "C:\svc\a.exe" that works. For "C:\svc\a.exe" -k netsvcs, though, the value does not end with a quote, so the inner closing quote and the arguments stay in the string and the later path handling gets garbage. The simplest fix that fits the existing leading trim is to split on '"' and keep the first segment, which stops at the closing quote. An unquoted path that has arguments still keeps them after this, so that case is probably worth a separate look. I should also check that an empty or null value still falls through to the IsNullOrWhiteSpace check.

For the MSI version, the query SELECT * FROM Property returns two columns, Property and Value, and StringData is 1-based. Index 1 therefore gives back the literal "ProductVersion", so the value needs index 2. The installer, the database and the view are COM objects that currently just get dropped. That can keep the .msi file locked until a finalizer runs. I'll hold the database in its own variable, then close the view and call Marshal.ReleaseComObject on the view, the database and the installer in a finally block. That needs System.Runtime.InteropServices. If Fetch returns null because the property is missing, the indexing throws, but cleanup still happens in the finally.

Tests should pin down a quoted ImagePath with arguments resolving to the bare executable path, a quoted path without arguments, and a known MSI returning its version string rather than "ProductVersion".